After one explosion cycle, the next one starts wrong. The explosion object stays at full size from the last growth instead of starting small. Tops that entered its area after the blast stay remembered, so the next blast throws them even if they have since moved away. Each cycle should start fresh.

`StartExplosionCountdown` waits 5 seconds, then shows the `Crosshair`, starts `ChangePosition` repeating and shows `WarningObj`. Nothing in it sets `Explosion.localScale` back down. The previous growth leaves the object at full size, so the next cycle begins with a full-sized explosion. I will set the scale to 0.1 on every axis right after the wait and before the crosshair reappears. That ties the reset to the start of each new cycle, wherever the last one ended. `DeactivateExplosion` hides `ExplosionEffect` and clears `Exploded`, but leaves `CollidedTops` as it is. Tops that enter after the blast pile up there and get thrown back at the next one. Clearing the list at that point, next to the flag reset, drops them. It probably also drops tops that were knocked out and destroyed in the meantime.

The explosion test should run a full cycle with a second blast on another top. Once the crosshair is active again, it should assert that `Explosion.localScale.x` is 0.1 and that `CollidedTops` is empty.